Saving the store over an existing file leaves a moment where the store file does not exist at all and the data lives only in the ".tmp" staging file. A crash or failure at that point loses the store on next load. Saves should never leave the store missing.

Right now the save writes the serialized text to _path + ".tmp" as UTF-8 without a BOM. Because File.Move cannot overwrite on this framework, the code deletes _path before moving the staging file in. Between the Delete and the Move, only the temp file holds the data. If the process dies or the Move throws, the next load probably finds no store, even though the data is still sitting on disk under another name. I want the existing file swapped in one operation rather than removed first. File.Replace does this, so the file at _path is always either the old contents or the new. I pass null as the backup path because nothing else needs a backup.

File.Replace needs the destination to exist, so the first save still uses File.Move when _path is absent. There is also a race: if _path vanishes between the Exists check and the Replace, Replace throws FileNotFoundException. That is an IOException, so the existing catch handles it. Replace also consumes the staging file, so no ".tmp" is left behind. A test should save twice and check that the second save's contents are on disk and no temp file remains. A first save into an empty location should still work.